When a grid header column has colour rules set up but no option list, getWithColor does not return it, so its cells never get coloured. The reverse is also wrong: a column with options and no colours is picked. The lookup should find the header column that actually has colours configured.

getWithColor filters ZALMETEC_GRIDCAMPOS on ZALMETEC_ESCABECERA matching pescabecera and on ZALMETEC_POSIBLESCOLORES not being Nothing. The third condition, though, checks ZALMETEC_POSIBLESOPCIONES.Trim.Length. That looks like a copy-paste slip from the options lookup. A header column such as ESTADO, which has colours and no options, is never returned. A column with an empty colour string but some options passes. I point the length check at ZALMETEC_POSIBLESCOLORES, so both halves of the filter test the same field. I leave the non-Nothing guard in place so Trim never runs on a null value.

Edge cases are a colour string that is only spaces, which should still be skipped, and several header columns, where FirstOrDefault still takes the first match. A test should seed a header field with POSIBLESCOLORES set and POSIBLESOPCIONES left empty, then confirm that getWithColor("SI") returns that field.